When Pipboy data has an array that is shorter than the reader expects, the out-of-range read does not turn into the usual "expected data missing" data error. The result should be the Pipboy data-error popup, and the rest of the same update should still be applied. The offline demo mode also needs checking: every page and the perks tab should find the groups they read in the demo data.

PipboyArray catches IndexOutOfRangeException and rethrows it as ExpectedDataMissingException, both when it reads an element and when it removes one. _elements is probably a List, though. The list indexer and RemoveAt throw ArgumentOutOfRangeException, not IndexOutOfRangeException, so a short array, like an EffectColor holding only two numbers, goes past the catch. It then probably surfaces as an unhandled error and is not reported as bad data. I will change both catches to catch ArgumentOutOfRangeException. Catching both exception types would only hide which one the collection really throws.

A session test will give EffectColor two elements and set caps to 400 in the same update. It should then wait for the data-error popup title and for "Caps = 400". In the offline modes test, once the demo data is populated, I will switch to tab 2 and visit pages 1 through 4, so a group missing from the demo data shows up as a data error there. After the hp countdown reaches 30 I will open tab 2 and page 1 again, and then assert that the state is still PipboyMain.